While the response parser fills in the fax transmission details, it assigns `sTelcoService` from `transmission_fax_telcoservice` eight times in a row. The extra copies add nothing and make the mapping block harder to read and review. They also look like a copy-paste slip that might hide a field that was meant to be mapped there. Each fax field should be assigned exactly once.

The block that copies fax transmission values from `xNVC` into `mxData.xTransmission.xFax` has the `sTelcoService` line eight times. Every copy reads the same key, `transmission_fax_telcoservice`, and goes through `XString.safeString`, so the field ends up with the same value whether it is set once or eight times. The only cost is clutter and repeated lookups. I keep the first assignment and delete the other seven. It sits alphabetically between `sTelcoRateCode` and `sTransmitCompression`, which matches how the rest of the block is ordered.

Before I call these copies dead, I want to rule out that one of them was meant to hold a different key, say another telco field that got pasted over. I'll look at the fax data type's members and the keys the server sends. If something is missing, that is a separate fix and stays out of this cleanup. Nothing else in this file has to change. A test should feed a name-value collection with a known `transmission_fax_telcoservice` value and check that `sTelcoService` comes back with it. It should also check that the neighbouring fields, `sTelcoRateCode` and `sTransmitCompression`, are still mapped from their own keys.